The company-setup operations lack support in the projections they read. Nothing exposes when the current financial year starts, a default account setting cannot be left without an account, and the net profit-and-loss activity per account cannot be read. Starting a new financial year, handling default forms and inventory pools, and deleting accounts with their sequences all need this.

The accounting properties projection today offers only Id and BaseCurrencyCode. Starting a new financial year has to work out the new first day from the start of the current year, so I give IAccountingPropertiesProjection a StartOfFinancialYear date. The entity gains a matching property. The default account setting projection types AccountId as a plain int, which cannot show that a setting has no account yet. Making it int? is more honest than a zero sentinel, but every reader that treats it as int probably needs a look.

The closing journal needs the net activity of each profit-and-loss account over the year, debits less credits. An IAccountRegisterSummaryProjection with AccountId and Amount carries that. I add projections for default forms (Id, FormType, FormName) and inventory pools (Id, PoolType). I also add an IIdentifierSequenceProjection marker over ISequenceNumberProjection, so account delete can query sequences by their own type. Tests should pin down the new first day for a given last month and that an account's sequence is deleted with it.